The recharge window's normal pay panel keeps stale pages. When a recharge list arrives with fewer amounts than the previous one, not all surplus pages are removed, so the player sees pages left over from the old list. Each list should show exactly the pages it fills, whether it shrinks or grows.

In Panel_Pay, after filling the pages it needs, the "销毁多于按钮" loop walks i upward while m_objNormalPanel.transform.childCount >= i. The body probably builds a child name and destroys that page. Because the condition reads childCount on every pass, each removal lowers the bound while i rises, so the loop probably stops early and leaves some surplus pages. The fix is to read the count once as nShown before looping and compare i against that. That keeps the existing loop and naming scheme, and it does not depend on whether the destroy takes effect immediately or later.

The test should cover both directions. It sends lists of 24, 6 and then 18 amounts through MSGID_QueryRechargeList_Rs and checks that the Scroll View/Panel child count equals amounts / 6 each time. The drop from 24 to 6 shows surplus pages are removed. The rise to 18 shows pages are created again afterwards. The test then closes the window.